Every scene test class repeats the same startup: reset the player loop, point PlayerPrefs at a fresh temp save file, and bump the inventory generation. The copies have already drifted apart. Scene tests should share one way to start a run, so a change to startup is made in one place.

Right now LauncherTests.NewRun resets PlayerLoop, sets PlayerPrefs.FilePath to a temp path built from a GUID, and increments Inventory.currentGenerationId. After that it seeds UnityEngine.Random with 22, builds the HostScene and steps it. The same three startup lines appear in ChunkTests, WalkTests, ShopTests, MissionTests, MenusTests, StartTests and SmallPartsTests. Some copies take a save file and some make their own. Some return the Game and some don't. I'll put one static TestRun class in place with NewSaveFile, Reset(saveFile) and NewRun(saveFile), and bring it in through a static using.

In this file I can't just call NewRun, because the random seed has to be set after the reset and before HostScene.Build. A plain NewRun would build the scene before the seed is set. So I call Reset(NewSaveFile()) and keep the seed and Build where they are. MenusTests needs the same split, since it sets IsInWorldSelect between Build and the first frames. The tests themselves shouldn't change behaviour. They should still pass with each run on its own fresh save file.